The rig setup resolves every bone named in the rig metadata (legs, spine, neck, head, jaw, tongue, tail chain, the right hind leg for scratching, ears, face bones and contact points) through a helper called `gox`. That name says nothing about what it does, so anyone reading the rig loading code has to go find its definition before the many call sites make sense. Please give this bone lookup a name that plainly says it resolves a bone by name. How rigs load must not change: the same names must resolve to the same transforms, and a bad rig must fail the same way as now.

Right now the rig loading code turns every string in the rig JSON into a Transform by calling `gox`. It does this for each leg's `bones` array, the `spine` path, `neck`, `head`, `jaw`, `tongue`, `tail`, the `hr` leg entries feeding `scratchLeg`, the optional `tailChain`, both ears' base and tip, and the `bone` field of each contact point. It also passes `gox` itself into `SetUpFace` as the lookup for face bones. So one short, opaque identifier carries the whole mapping from metadata to the scene hierarchy, and nothing at the call sites says so.

Behaviour is fine. The trouble is reading it. With a name like `gox`, a line such as `head = gox((string)rig["head"])` only makes sense once you know the helper's definition, and the same goes for a dozen similar lines. I want the name to say what the helper does. `Bone` does that: it reads naturally at every call site and when handed to `SetUpFace`.

I'm keeping this a pure rename and leaving the structure alone. The code does suggest other routes. I could inline a `Find` or dictionary lookup at each site, or pre-build a name-to-Transform map and index it directly. Either one would scatter lookup and error-handling logic over many places, and `SetUpFace` already expects a single function it can call. Keeping one helper and only changing its name gives the readability gain without touching what a missing or misspelled bone name does. I haven't re-checked that failure path here, so I'm deliberately not changing it.

There are a few things to watch. `SetUpFace` takes the lookup as a delegate, and renaming the method group passed to it doesn't change its signature, so that call should still bind. I need to find every use of the old name, including the definition and any uses outside the region I'm editing, since one stale reference breaks the build. If other files refer to it, they have to move too. The new name must not collide with anything already in scope. The field `bones` differs by case and a trailing `s`, which C# allows, but I still need to check there's no type, property or local already called `Bone` that would make the calls ambiguous or resolve to the wrong member. If `Bone` ends up as a method rather than a local function, the capitalisation fits; if it stays a local function, I should check it against the project's naming style.

Nothing about ordering changes. Rest transforms are still captured before `LoadClips` and the pose sampling, `LoadClips` and `BarkPeak` still run before `SetUpFace`, and the excluded-bone set for clip sampling is still built from the same transforms. The x-negation of sole and contact points is also untouched.

For testing, the build is the main guard, because a missed reference won't compile. Beyond that, a test that loads the bridge rig should show that the resolved transforms (spine root, chest, head, jaw, tail chain length, ear bases and tips, and the scratch leg's four entries) are the same objects as before the rename. A rig missing the `hr` leg should still throw the same `InvalidOperationException` message. If an existing test covers a bad bone name, it should keep passing unchanged, which confirms the error behaviour didn't move.